There is no automated coverage for starting a match when the player has too few coins for the course's entry. In that case pressing play on the course select should open the buy-coins dialog, quoting the missing coins and their gem cost. Pressing Buy there should start the match, with the server taking the gems and the whole entry. We want a regression test that pins down this flow end to end, including the final balances.

GolfMatchTests already drives matches through a TestGame, and the MyTurn helper waits for a match to reach the player. What I can't do from here is put the player into a short-coin state, because the test starts with whatever BetCoin the fresh profile has. The debug console's addcoins command sets this up the way a GM would. ProfileJobsTests has a ConsoleEnter helper that submits a line through the console's Enter button, but it is private-static. I'll make it internal so this test can reuse it instead of copying the console plumbing. Adding 40 minus the current BetCoin brings coins to exactly 40 whatever the starting balance is, and I'll assert that Cash is 50 so the arithmetic has a known base.

For course_1 the entry is 100 coins, so 60 are missing. With CashToCoinExchangeRate at 10, rounded up, the dialog should read "60" and "6". I'll check both labels. That guards only the plain division, not the rounding, since 60 happens to divide evenly. A case where the shortfall doesn't divide evenly could be a separate test later.

After btnBuy I wait up to 30 seconds for MyTurn and check that the course is course_1. Coins should then be 0 and gems 44, which proves the server charged both the exchange and the whole entry, not just one of them. I'll also assert that game.Exceptions is empty.